When requisition attachments are loaded, the attachment list gets replaced, but nothing bound to Anexos hears about it. Screens bound to a requisition's attachments therefore stay stale after a load. Each loader should announce the Anexos change once the list is fully loaded.

Right now the load method builds a fresh List<clsRequisicao_Compra_Anexo>, assigns it straight to the myAnexos field and fills it row by row from the stored procedure's first table. The field assignment skips the property setter, so no PropertyChanged fires for Anexos, and the comment even says so. Bindings keep pointing at the old list. Going through the setter is one option, but it would notify while the list is still empty. It is better to keep filling the field and call NotifyPropertyChanged(nameof(Anexos)) once, after the loop and just before returning null. That way listeners see the complete list and get a single notification.

If an exception is thrown partway through, execution jumps to the catch, so no notification is sent, and the partially loaded field remains as before. I'll update the comment to match. The two sibling loaders follow the same pattern and need the same change. A test should subscribe to PropertyChanged, load some rows, and assert exactly one Anexos event that arrives after the list is full.